The host test harness can only launch ETABS.PluginHost.exe. Tests that need to run a different host executable against the same job.json setup have no way to do it. The harness should be able to start a chosen executable, while existing tests keep working unchanged.

Right now Start creates a temp run folder under hosttests and writes job.json into it. It then builds a ProcessStartInfo that runs mono with Path.Combine(HostDir, "ETABS.PluginHost.exe") and the job path. Because the executable name is hard-coded, any other host binary that is built into HostDir can't reuse this harness. The alternatives are to copy Start for each executable or to add a second helper. Either one would duplicate the work-folder, job-writing and process-launch logic.

So I'll add an optional string parameter at the end of the signature, with ETABS.PluginHost.exe as its default. It will be passed into the Path.Combine call. Existing callers pass only the leading arguments, so they compile and behave the same. The name still resolves relative to HostDir, which means any new host must be copied there. I probably need to check the test project's output setup for that. A test should show that default calls still start the plugin host, and that naming another exe actually launches that one.